The game no longer compiles. Some enums are declared in more than one place, and some code points at enum members that do not exist. The game manager asks for a "Good" quality level that the shared Quality enum does not define, and the tutorial's map step refers to a modal type that is not there. The build should compile again, and first-run quality and the tutorial map step should keep working.

The game manager currently declares its own State enum, Bay or InGame, at the top of the file. Most of the game-wide enums, such as Quality, SFXTypes and the new Faction and Scenes, live together in a shared enums file. A second top-level declaration of the same name breaks the build, so I am deleting the local one. I still need to confirm that State has exactly one declaration left somewhere. The Quality getter and the first-run setup in Start both default to Quality.Good, but Quality only has Low, Medium and High. I am replacing Good with High because it is the top level. This only affects players who have no stored "quality" key. Anyone with a saved preference keeps it, because the setup writes the key only when HasKey is false.

In the tutorial, after Nate's crash dialog, the code opens the map with BayModal.Map. That enum probably no longer exists. The HUD's own ModalWindows enum is the better source, and I still pass its value cast to int into OpenBayModalHUD. I need to check that ModalWindows.Map has the same index the HUD expects. A test should pin three things: the project compiles, a fresh profile gets High quality, and finishing the crash dialog opens the map modal.